Warning dialogs in our message box helper currently display the information icon, so users can't tell a warning from a plain informational message at a glance. All variants of ShowWarningBox should display the standard warning (exclamation) icon. That way warnings stand out visually and are consistent with the usual Windows convention for cautionary messages.

Every overload of IMyMessageBox.ShowWarningBox passes MessageBoxIcon.Asterisk to ShowMessageBox. Asterisk is the information icon, so warnings render exactly like information boxes. The comment on the text-and-header overload says as much outright. The fix is to pass MessageBoxIcon.Exclamation instead. That is the standard warning triangle, and it is the same underlying value as MessageBoxIcon.Warning. I'll rewrite that comment to say the icon now sets warnings apart, not leave it describing the old behaviour.

There are three overloads to update: text with header, text only using _HEADER_, and the id/owner/timeout/save-answer variant. Missing one would leave inconsistent icons, so I'll check all three. The buttons stay MessageBoxButtons.OK, and the header, timeout and save-answer arguments pass through as before, so only the icon changes. The information-box methods keep Asterisk. A test, probably through a mockable ShowMessageBox, should assert that each warning overload requests Exclamation and that the information path still requests Asterisk.